Several house-editor tests simulate a click in the 2D plan at a point given in millimetres, and each one spells out the same steps. They convert the point to screen coordinates through the editor's 2D control, then send a pointer-down and a pointer-up to the model viewer's camera event object. The wall panel tests repeat this twice, the room test once, and the opening tests carry their own local copy. I want one shared way to click the plan at a mm point, so these tests stay short, stay consistent, and change together if the click mechanics ever change.

Today each test builds the click by hand. It takes ModelViewer.ActivateModelViewer.cameraEvents.gameObject, casts editor.contrl2d to HouseEditorControl2D, calls PlanePoint2MMToScreenPoint2 on the mm point, and then calls HouseDesignTests.Send twice, with ExecuteEvents.pointerDownHandler and then pointerUpHandler. HouseOpeningTests already shortens this with a local function, but that function captures its own editor and can't be reused anywhere else. The wall panel tests open with DrawRoom and then click at (2000, 0) to pick the front wall. Both wall tests copy those four lines word for word.

I'll add an internal static ClickPlan(HouseEditorControlMng editor, Vector2 mm) to HouseDesignTests, next to Send and RunUntil, since the other test classes already call helpers there. The editor is an explicit parameter because there is no shared field to capture it from. With that in place, the wall panel file no longer uses ExecuteEvents, so its UnityEngine.EventSystems using can go. The room test in HouseDesignTests and both calls in HouseOpeningTests move to the shared helper, and the local function is dropped. I'll keep the helper's event order exactly the same, down then up on the same screen point, so the selection behaviour each test relies on doesn't shift.

Behaviour has to stay identical. The wall tests should still find exactly one ObjInfoHouseWallView after the click, and the opening test should still clear its panel when it clicks outside the house. No new assertions are needed. The existing tests passing unchanged is the check that the refactor is faithful.